The test helpers that drive the game only support one pattern: launch, enter the lobby, make a room and immediately bring in a second player who joins, with both then waiting for the countdown to reach GO. Tests for the lobby screen, for a single player alone in a room, for things that have to be checked before the opponent arrives, and for on-screen messages have no way in. They would each have to repeat the setup. The frame loop also steps far faster than the real game's 50 frames a second, so timing-based behaviour such as five-second messages, movement and jumps cannot be measured in frames.

Today `Run` calls `Host.Step()` and then sleeps a flat 2 ms on each pass. That only keeps the network fed. Anything tuned to the example's real frame rate runs at the wrong speed when counted in frames. I want frame N to land close to N × 20 ms of wall time, so I'll sleep the gap between that target and the stopwatch. The gap is floored at zero, so a slow frame doesn't cause a negative sleep, and afterwards the loop catches up rather than drifting. A frame counter starting at 1 in a `for` loop keeps the early return on timeout unchanged. A fixed `Thread.Sleep(20)` would be the simpler option, but it would accumulate the cost of stepping on top of the 20 ms.

`Match` currently does everything inline: Launch, click Start, wait for the lobby, join, and spawn the peer under a caller-chosen name. I'll split it into layers. `Lobby` stops once we are in the Lobby scene and inside the Photon lobby; checking the scene as well avoids a race where insideLobby is true before the scene has loaded. `Alone` goes on from there, makes the room and waits for our player to spawn. `Match` builds on `Alone`. It takes an optional callback that runs before the peer is created, so a test can inspect or change the solo room before the second player arrives. The peer name parameter goes away and the name is always "Bob". Any existing caller that passed a name, or used the old default positionally, probably needs a look.

I'll also add small accessors. `Message` returns the first text under "Messages", or an empty string when there is none. `Clone` looks up a spawned "(Clone)" object. `Teleport` moves the player and then lets two frames pass. Tests should pin down the following: a message shown for its full five seconds disappears after about 260 frames, movement and jump heights hold steady across frame counts, and the countdown sequence is observed frame by frame until GO.